The IO-Link command code has needless temporaries that make it harder to read. Examples are a local string that is built and then returned at once, and casts stored in a temp only to read one property. The behaviour must stay exactly the same. This is a readability cleanup only.

In GetHashKey(enumIOLinkDirection), a local hashkey holds "PROCESSDATA_" plus the direction name and is returned on the next line. The response-handling branch does the same kind of thing. It casts info to IOLinkReadTransactionInfo or IOLinkReadProcessDataInfo, stores the result in a temp, and then reads DataResponse from it. I can return the concatenation directly and read DataResponse straight off the parenthesised cast. The result is the same and the noise goes away. The cast-to-temp style elsewhere in the code suggests pattern matching as another option. I'm not using it here because this is a narrow cleanup and the two branches already decide the type.

One edge case matters. If info is not an IOLinkReadTransactionInfo, the else branch assumes it is an IOLinkReadProcessDataInfo. If that assumption fails, the inline form throws a NullReferenceException just as the temp did. Nothing should change, so existing tests should pass unchanged. Ideally they cover the hash key string and the data returned for both info types.